Across the IFC export code, the step-file entity number of an STPEntity is read through a member called `ann`, a name that says nothing about what it holds. Anyone writing or reviewing serialization code, such as work controls, tasks, calendars, sequences, geometry and property values, has to already know that `ann` is the `#n` reference written to the STEP file. The entity number should be read through a clearly named `StepId` everywhere it is used, including comments that mention it, so the code is readable and consistent. The exported output must not change.

Right now every place that needs an entity's reference number for STEP output reads `.ann` off an STPEntity or a subclass. In this file, IfcWorkControl gathers creator ids with `ConvertAll(p => p.ann)`, `Time` formats `IfcDateTime.FromDateTime(...).ann` for IFC2x3, the calendar's `Refs` helper maps work times to `t.ann`, IfcTask writes `time.ann`, and IfcRelSequence stores `relating.ann` and `related.ann` and formats `lag.ann` for the time lag. Each of these is then handed to `FormatRefs` or `FormatRefValue`, or stored as an index. The values are right. The name is just unclear.

The need is readability. `ann` does not say that it is the step id, and the same member is read in many files: property bounded values, library references, recurrence patterns, work time, representation contexts, breps, swept solids and B-spline curves. A comment in IfcGeometricRepresentationContext even refers to `anr.WorldCoordinateSystem.ann`. I'll switch all of these reads to `StepId` so the meaning can be seen where it is used.

I'm renaming the reads outright and not adding a second accessor next to `ann`. Keeping both would leave two names for one number, and new code would keep using the old one. The declaration on STPEntity and every read need to move together, or the build breaks. The compiler will point to any read I miss, so I'm not relying on search alone. Comments that name the member, such as the one in the representation context, should be changed too so they don't go stale. I still need to look at whether anything reaches the member by reflection or string name. That would not fail at compile time.

Edge cases are few, since the value is the same. Null handling stays as it is: `creators == null`, the `FindAll(p => p != null)` filters, `time == null ? "$"` and `lag == null` with its IFC2x3 `"0."` fallback all keep working the same way, because they run before the id is read. Code that checks for a zero id, like `ReferenceDirectionId == 0`, is not affected. Those ids are still plain ints taken from the same member.

For testing, the step text must come out the same byte for byte. A good check is to export a model with a work plan or schedule that has creators, a calendar with work times, tasks with task times, and sequences with and without a lag, in both IFC2x3 and a later schema. Then compare the `#n` references against a baseline taken before the rename. A round trip through `Parse` for IfcWorkCalendar and IfcRelSequence would also confirm that the stored indices still resolve in `anr.Entities`.